In bingo (non-tombola) rooms, card lines show or count toward line, double line and bingo prizes. Those prizes belong to the whole card, which already tracks them. The lines show a wrong countdown. Only tombola rooms should give lines their own remaining prizes.

Right now PricesLeft builds its list from FirstPrize() up to a last prize. For tombola rooms that last prize is Tombolino, and for every other room it is Bingo. It then skips whatever playWidget.GetPricesAlreadyWon() reports. So in a bingo room the lines get handed line, double line and bingo as prizes still to go. Per the note I'm adding, the card counts these itself through NextPrice, and CardLineWidget.UpdateLinePriced only knows the tombola rule of dropping the prize after the won one. Giving it bingo-room prizes makes the line countdown wrong.

I could try to teach UpdateLinePriced the bingo rules. But the card already owns those prizes, so the simpler fix is for non-tombola rooms to return an empty list, and for the tombola loop to run up to Tombolino directly. I'll leave a comment explaining why. A test should check that a bingo room yields no line prizes at all. It should also check that a tombola room still lists every prize from FirstPrize() through Tombolino, minus those already won, including when the won list is null. Other callers of PricesLeft that might expect bingo prizes still need a look.